The data access class for the Yjjsxfzc table is named AssetTaxStore, and it works with Entity.AssetTaxRecord. Most of the DAL and entity layer names classes after the table they map, but this class and its entity don't follow that. So someone reading a query against Yjjsxfzc has to remember which descriptive alias belongs to it. The DAL class and its entity type should carry the table's name, matching the sibling classes being aligned the same way. The class's behaviour and its SQL should not change.

Today AssetTaxStore holds the basic methods for the Yjjsxfzc table. Add and Update take an Entity.AssetTaxRecord. GetListArray selects ID, xh, zclb, zcje, srje, ssxe and tze from Yjjsxfzc and returns a list of AssetTaxRecord. ReaderBind builds one AssetTaxRecord from a reader row. Every SQL string already names Yjjsxfzc, so only the C# type names disagree with the table. The sibling stores are being renamed the same way: InvestmentAdjustmentStore becomes TzsyNstzmxb, CellRecordStore becomes Rjjcdlqyyhmxb, TaxAdjustmentStore becomes StxsFdcNstzmxb, and TaxReturnRepository becomes Waqzfszqrsr. I'm applying the same rule here so the layer stays consistent.

I'll rename the class and its constructor to Yjjsxfzc. Every mention of Entity.AssetTaxRecord becomes Entity.Yjjsxfzc. That covers the Add and Update parameters, the GetListArray return type and local list, and the ReaderBind return type and instance. Inside the DAL namespace the bare name Yjjsxfzc means the DAL class, so I'll keep the entity fully qualified as Entity.Yjjsxfzc to avoid any ambiguity. The summary comment still says AssetTaxStore, and I may leave it as it is for now.

The entity class itself has to be renamed in the Entity project, otherwise nothing compiles. Every caller also needs updating, probably a BLL wrapper and some UI forms that construct AssetTaxStore or AssetTaxRecord. I still need to search for all of them. Because this is a pure rename, the SQL text, column list and binding logic stay the same. A test should show that the solution builds, that a row written with Add and read back through GetListArray keeps all seven fields, and that Update still writes to Yjjsxfzc.